Growth board names are looked up by board number, but only the six job boards 0–5 have names. The special boards that special jobs grant (samurai, kensei, ninja) have no name, so the shop's board listing cannot show them. Every board a player can get should show its proper name.

Today board_name_tbl is a string array indexed by board number. It holds only the six job boards, 剣士 through 狩人, at indices 0–5. The special boards come from spe_job_get_board_tbl and use numbers well past 5, such as 20, 21 and 30. Looking one of those up would fall off the end of the array.

I could pad the array out to index 30 with empty slots, but that gives sparse filler that is easy to get wrong. A Dictionary<int, string> keyed by board number fits the numbering as it is. It keeps 0–5 unchanged and adds 20 侍, 21 剣豪 and 30 忍者. Indexing syntax in GetBoardName probably still compiles, but I need to check its bounds handling: anything that used .Length or range checks has to become a key lookup, and a missing key should not throw.

With real tables now in use, the tests should stop stubbing item and board tables. They should check that the shop's growth-board lines, those ending in の成長盤, render for a special board number like 20 as well as for 0–5.